When the console host starts from an empty scene, there is no test showing that it actually lands in the title scene. Starting the program should print the title UI (the "Prepare to Die" label), list the available commands, and create the continue-state manager. It should still exit cleanly on "quit" after an unrecognised command.

The existing title-scene tests build the scene directly through Scene.Title() and then inspect it. Nothing exercises Program.Main end to end, so if the host's startup path stopped loading the title scene, these tests would not notice. I want a test that starts from Scene.Empty(), drives Main through the console, and checks the result. Main reads stdin and writes stdout, so I swap Console.Out and Console.In for a StringWriter and a StringReader. I restore both in a finally block so a failing assertion cannot leave other tests writing into a dead buffer.

For input I feed "bogus" and then "quit". That way the loop has to get past an unknown command without crashing before it exits. I pass "--data" with Application.persistentDataPath so the run uses the test's data location. The test should pin down four things. Main returns 0. The output contains the exact uiStartGame/m_PrepareToDie label line. The output contains "commands:". ContinueFSMManager.Instance is non-null afterward, which shows the title scene's managers were really set up rather than only printed.